Several boolean checks in this file turn a bool into text and compare it to "true" or "false". These are the punctuation test on the slot text and the label41 visibility check in the form4 mousedown handler. The checks should test the boolean directly. That makes them readable, stops them depending on how a bool renders as a string, and matches the same cleanup being done elsewhere.

The slot check calls char.IsPunctuation on the first character of loc__main_s. It then calls ToString(cul), applies ToLower(cul) twice, and compares the result with "true". __main_form4_mousedown does something similar with __main_label41.Visible: it converts it to a string, lowercases it, and compares it with "false" to decide whether to call __main_form4.close(). Both checks work only because bool.ToString gives "True" or "False", which lowercase to the compared literals. The round trip through strings is hard to read and wastes work. I replace each one with the boolean itself, negated where the check was against "false". The condition value stays the same in every case.

The short-circuit on LCompareEqual(loc__main_s, "") still guards the [0] index. I keep the ToString(cul)[0] on the character for now so the change stays a pure boolean cleanup. The other files get the same treatment for ReadNextRow, Visible, Checked, File.Exists and char.IsDigit. A test should check that punctuation-led slot text still calls __main_clear_f2 and returns "". It should also check that a click with label41 hidden still closes form4 and a click with it visible does not.